The triangle centre calculation in the domain data classes should build its bounding box with the shared MelnoNo helper. Today the bare `Tools` call there is unclear about which helper it means, and the file carries a NetTopologySuite import it probably no longer needs. The centre result must not change.

The centre getter works like this today. It starts `min` from `GeoVector3.CreateMax()` and `max` from `GeoVector3.CreateMin()`. It widens both with `Tools.UpdateBoundinBoxSize` for `this[0]`, `this[1]` and `this[2]`, then returns `GeometryHelper.GetCenter(min, max)`. Now that the bounding-box helper lives as `Tools` in `MelnoNo.Shared`, the unqualified name may not bind where I want it to. C# searches the enclosing `MELLAZO` namespaces before it applies using directives, so a `Tools` type there would take precedence, and imports could make the name ambiguous. I will qualify the three calls as `MelnoNo.Shared.Tools`. An alias is not worth it for three lines, and I'll do the same in the sibling class with the identical pattern.

I'm also dropping `using NetTopologySuite.Geometries`. The GeoAPI interfaces seem to cover what the file needs, but I still have to check that no other member uses an NTS type. A test should pin the helper's behaviour from the inverted start. It should check that the call returns true when a bound widens and false when the point already lies inside, and that min and max end up as expected.